The merchandise replacement flow in the item comparison dialog has two problems. If the replacement is refused because the items cannot be replaced, the replace-items dialog stays open with no response. And while waiting for pending transactions to release the old item, the progress dialog freezes for up to about ten seconds instead of pulsing. The dialog should close on refusal, and the progress indicator should stay responsive while waiting.

Right now, when CanReplaceItems() returns false, the handler returns without answering _replaceItemsDialog. The caller is probably still waiting on that dialog's response, so it just hangs. I want to send ResponseType.Cancel before returning so the dialog closes cleanly and callers see a cancel rather than nothing. I should check that nothing else responds to the dialog on this path, so it doesn't end up answered twice.

The bigger issue is the retry wait. The whole polling loop runs inside the lambda given to ComponentHelper.Invoke: up to 100 attempts, each with Thread.Sleep(100) and a call to DataProviderExtender.GetAllOperationsByItemId(firstItemId). Invoke probably marshals to the UI thread, so the sleeps and the data queries block that thread. PulseCallback gets called, but the UI can't repaint until the whole lambda returns, and that can take about 10 s.

My fix keeps only the message assignment inside that Invoke call. The previousOperationCount assignment and the loop move onto the calling worker thread, and each PulseCallback is wrapped in its own small Invoke. The other option would be to keep the loop on the UI thread and pump events, but that is fragile. The exit rules stay as they are: stop as soon as the count drops below the previous value, otherwise give up after 100 attempts. previousOperationCount and currentOperationCount are now written from the worker thread, not the marshalled lambda, so I should confirm nothing on the UI side reads them at the same time. A test should check that a refusal ends in a Cancel response, and that the progress dialog keeps pulsing during the wait.